On Mono, clearing the staff qualifications filter on this setup screen does not reset StaffQualificationsFilterKey to null. The empty filter control holds DBNull, and Mono's binding passes that value straight to the nullable key. Under .NET it arrives as null. An empty filter should save as no key on both runtimes.

At the moment the filter control's "Value" is bound to StaffQualificationsFilterKey with formatting enabled and DataSourceUpdateMode.OnValidation. When the filter is empty the control holds DBNull. .NET's formatting parses DBNull into null for a nullable target. Mono's binding passes DBNull through unchanged, so the write-back probably fails or gets rejected when the filter validates. I can't change the control's empty value, because other code likely depends on DBNull. I also don't want different code paths per runtime. The smallest fix is to hook the Parse event of the binding returned by DataBindings.Add and turn DBNull into null there. This keeps the conversion at the boundary and is harmless on .NET, which already does the same thing. Values other than DBNull pass through untouched.

The same DBNull pattern appears in the schedule item screens: key search boxes, the reminder date and the tracking description. They need the same Parse hook. A test should open a screen with a blank key, check that no ArgumentException is raised, and check that the control reads DBNull while the model's key is null.